The guardian control that loads a patient's two guardians (name and phone) from the latest admission carries its own copy of the parameterized MySQL select logic: it builds the command, binds the chart, and fills a table by hand. That repeats what the shared helper already does. I'd like it to reuse the common query path so the data access stays in one place and behaves the same everywhere.

Right now BohojaControl.LoadList opens its own MySqlCommand on myCon and binds @chart with AddWithValue. It fills a DataTable through a MySqlDataAdapter and then copies columns 0–3 into txtName/txtTel for the two guardians. That is the only reason the file imports MySql.Data.MySqlClient and pelnodexModCommon.modCommon. modFENBETRA already has ParamSelect(Query, ParamArray NameValues), which creates the command on myCon, adds parameters in name/value pairs, and fills a DataTable, letting Fill open and close the connection. It is Private today, so I'm making it Friend to reach it from this control and from TestDb.Rows. TestDb.Rows can then drop its own adapter too.

The query text, the single @chart parameter, the Exit Sub on no rows, and the loop over i = 0 To 1 all stay as they are. Only the fetch moves. I can drop both imports as long as nothing else in the file still uses them, and I need to confirm that. AddParams probably binds values the same way AddWithValue did, but that needs a look.

A test should cover three cases. With two admissions for a chart, only the most recent it_ibymd row's guardians should appear. With no admission, the boxes should stay cleared. Null guardian fields should come out as empty text.